The private delegate field behind the distance-text-changed event has a one-letter name, `h`. It says nothing about its purpose, which makes the class harder to read and maintain. It should get a descriptive name, and the event's behaviour must stay exactly the same.

The class keeps its subscribers in a private `EventHandler h`. The `Distance` setter invokes it after storing `m_Distance`, with a null check and `null` as the event args. A custom event uses synchronized `add`/`remove` accessors that combine and remove handlers on the same field. The name `h` gives a reader no clue that it backs the distance-text-changed notification. It also breaks the `m_` prefix convention that neighbours like `m_MeasurementUnit` and `m_Distance` follow.

I'll rename it `m_DistanceTextChanged`. That matches the field convention and ties it to the event it serves. The field is private, so only its four uses need updating: the declaration, the invocation in the setter, and the two accessors. I'll leave the invocation pattern, the null args and the `MethodImplOptions.Synchronized` attributes as they are, so this stays a pure rename with no behaviour change. Reflection over private fields would be the only thing that could break, and that probably needs a quick search. A test only needs to confirm that setting `Distance` still raises the event for a subscribed handler and not after it is removed.